When the options menu is opened from the main menu, the space above its four buttons does not show the plain title screen the way the main menu's box does; extra menu drawing appears there. The options screen should look clean and match the main menu.

In the options branch, the code builds soundstring, musicstring, retrostring and controlstring. It then calls showMenu5 with all five labels and, right after, showMenu4 with four of them, leaving out the retro one. Both layouts probably end up in the frame. The four-button box is what the player uses. The five-button one most likely adds a row higher up, over the area where the title screen should show. The fix is to drop the showMenu5 call and keep showMenu4 as the only layout. Dropping showMenu4 instead would not fit, because the touch handling in this state seems to expect four entries: touch 3 is Back and returns the state from 10 to 5.

The test needs to see the drawn frame, not only the state changes. After TouchMenu(1) puts the game in state 10, I'll read the 320×480 "target" render target. On row 110 I compare the pixel at x=10 with the one at x=160. If nothing is drawn over the title screen there, they should match. This assumes that row of the title background is uniform, which I still need to confirm.